The network client loses messages. If a message header arrives in two pieces, the client misreads it. A header with a bad length stops all further receiving. Under heavy traffic, frames are dropped or come out of order. After a receive error, the connection still looks alive, and disconnecting a client whose socket has already dropped does nothing. Every frame should arrive in order, and a failure should show up as a disconnect.

Today RecvCallback takes whatever bytes the completed read produced (iRd) and treats them as a full header. Over TCP a header can arrive split, so the length field is decoded from a partial buffer and the stream loses sync. When the decoded iMsgLen is below 8, the callback just returns without issuing a new BeginRead, so the receive loop quietly stops. In the catch block the exception message is printed and nothing else happens. The socket stays open, and callers probably still see it as connected. _msgQueue is a plain Queue. The async callback enqueues into it while the game thread dequeues through RecvMsg, and that race is the likely cause of lost and reordered frames.

My plan is as follows. Inside the callback, I keep reading until the header buffer holds StateObj.kMaxRecvSize bytes, and I return if Read yields zero, since that means the peer closed. A blocking read is acceptable because the rest of the header should follow quickly, and it is simpler than chaining another BeginRead. For iMsgLen below 8, I drop that header and re-arm BeginRead so receiving carries on. On an exception I close state._Client, since the stream can no longer be trusted. I wrap the queue with Queue.Synchronized, which covers single Enqueue and Dequeue calls. Any check-then-dequeue sequence in RecvMsg still needs a look. DisConnect must stop requiring Connected, because a socket closed after an error reports false there but still needs its stream and client closed. Tests should cover a header split across writes followed by a second frame, and many bursts consumed while more frames arrive, checking that every frame comes through in order.